In the defender's clash, the lightsaber is supposed to start shaking only after it has held the pose for a short delay. Right now it shakes right away in both the clashing and the clash-win states. The intended pause before the shake matters for how the clash feels, and the shake should wait out the delay as designed.

In the CLASHING and CLASH_WIN cases, DefenderController calls lightsaberShake(40f) when m_lightsaberShakeDelay >= m_lightsaberShakeDelayTimer. The timer probably starts at zero when the pose begins and counts up. If so, that condition is true from the first frame and stays true until the timer passes the delay. That is the opposite of the comment, which says shaking starts only after 0.5 s in the pose, counted by the timer. The operands are simply swapped. I'll write the test as m_lightsaberShakeDelayTimer >= m_lightsaberShakeDelay, so shaking begins once the timer reaches the delay, counting equality as reached.

The same swapped comparison appears in both states, so I'll fix both. I still need to check where the timer is reset and incremented, to confirm it really starts at zero each time a state is entered. A test should check that no shake happens before the delay and that shaking starts once the timer reaches the delay.